The payables expense integration to Dynamics GP has several defects that cause bad or silently lost data. Validation errors from earlier documents in a run are wiped out when a later document is validated, so problems go unreported. A failure returned by the stored procedure that saves AIT distributions is read but ignored. Mileage lines post the mileage rate as the amount and the total as the unit price, which is backwards. The project expense submission uses a hard-coded local connection string instead of the configured company. All four need to behave correctly so that GP postings are accurate and failures surface.

Both expense paths construct a GPeConnectPayablesInvoiceAITValidation, call ValidateExpenseTransaction, and then assign `ValidationErrors = AITValidation.ValidationErrors`. A comment on the first path states the effect outright: it replaces any errors collected from earlier documents in the same run, and only the current document's detail errors are appended after that. Any earlier document's errors are therefore lost. I intend to use AddRange in both places so the list accumulates across the run. I'm also rewriting the comment so it describes the new behavior. For this to work, ValidationErrors has to be non-null before the first AddRange. That likely holds already, since detail errors get appended to it later, but I need to check where the list is initialized. I also need to check whether anything clears it between runs, so that the accumulation doesn't carry errors across separate runs.

The method that calls itwsPMSaveAITDistribution reads @oErrString into checkError after execution and then does nothing with it. I'm adding a check that throws when checkError is non-blank, or when p_oErrorState has a value that is not DBNull and that converts to a nonzero int. The null and DBNull guards are needed because output parameters can come back empty. The exception message includes confNo and the error text, so the failing document can be identified. Throwing inside the try means the existing catch handles it. That is the simplest route, and it avoids adding a second reporting mechanism. I still need to confirm what that catch does, whether it logs or rethrows, so the failure isn't swallowed again.

In the mileage branch, quantity gets the rounded TRNActualAmount, which is the actual miles. Then amount gets TRNExchangeRate, whose comment labels it the mile rate, and uprice gets TRNUSDAMount, labelled the total. The two assignments are swapped relative to what each field means. The fix is to exchange them so that uprice carries the rate and amount carries the total. The comments already say which value is which, so I only change the targets and keep the rounding to 2 places.

The project expense submission builds `con` from a literal pointing at a local TWO database with embedded credentials. That cannot work in any real deployment. The code already has companyConnection and setting.GPGetCompanyInfoFromWeb available, plus the setting.ValdeBex_DynamicsGPService2013Legacy_DynamicsGP connection. I'll use companyConnection when it is non-empty and web company lookup is enabled, and fall back to the configured setting otherwise. That probably mirrors how other calls in the class pick their connection, and I should confirm the pattern matches.

Tests should pin down four things. ValidationErrors after two documents, each producing errors, must contain errors from both. A nonzero @oErrorState or a non-empty @oErrString from itwsPMSaveAITDistribution must raise an exception, while DBNull and 0 must not. For a mileage expense, quantity must be the miles, uprice the rate and amount the total, rounded to 2 places. Finally, connection selection must follow the companyConnection/GPGetCompanyInfoFromWeb rule.